The HTTP route handlers for train and turnout queries fail when a request leaves out `train_id`, `turnout_id` or `speed` altogether. Instead of the usual format error, the handler throws. Separately, when a value is present but not an integer, the train and turnout error messages echo back 0 instead of what the client actually sent. That makes bad requests hard to diagnose. A missing parameter should get the same "not in the correct format" reply as a malformed one, and the message should quote the value the client sent.

Each handler reads its parameters with `request.QueryString.GetValues(KEY)[0]` and hands the result to `Int32.TryParse`. When the key is absent, `GetValues` returns null, so the indexing throws a NullReferenceException before `TryParse` ever runs. The caller probably gets a failed request rather than our error text. The same pattern appears in the train lookup, the turnout lookup, `setTrainSpeed` (for both `TRAIN_ID` and `TRAIN_SPEED`) and `switchTurnout`. The second fault is in the two lookup messages, which concatenate `id`. After a failed parse that value is always 0, so they never show the real input.

I'll use the null-conditional index, `GetValues(KEY)?[0]`. A missing key then yields null, and `TryParse(null, ...)` simply returns false. That puts the request on the existing invalid-format branch without a separate null check in every handler. I considered `request.QueryString[KEY]`, but it joins repeated values with commas. That would turn `?train_id=1&train_id=2` from a valid request into a format error, which changes behaviour I don't want to touch. A dedicated "missing parameter" message would be clearer, but it adds new reply text that clients may match on, so I'm folding the case into the current errors.

For the lookup messages I'll quote `GetValues(KEY)?[0]` instead of `id`. When the key is missing, the null concatenates as an empty string, so the reply reads with nothing between the name and "is not in the correct format". That is acceptable. `setTrainSpeed` and `switchTurnout` keep their own message texts. A test should send each route without its parameter and expect the format error rather than a failure. It should also send a non-integer such as `x` to a lookup route and check that `x` appears in the reply.